Search methods on the line collection, such as the cross-point searches, the layer searches (with and without the name filter) and the perpendicular-meeting search, return a new collection that subscribes to the data events of every line it finds. Each throwaway result then stays tied to the original lines, and editing a found line also notifies every result collection that ever held it. Search results should hold the same line objects without hooking their events. They should still report the correct extent of the lines they contain. Polylines and rectangles should get the same fix, so all three collection types behave alike.

Today every search in this collection builds a fresh Lines and fills it with lines.Add or res.Add, except the two array overloads, which use lines.AddLines. Add is the normal way to put a line into a collection: it hooks the line's events and grows the collection's extent. For a search result only the extent part is wanted. The hook means the result collection keeps listening to lines it does not own, and it is probably kept reachable for as long as those lines live. The two SearchByLayer overloads that take a string array go through lines.AddLines on each per-layer result. That probably ends up in Add too, so they have the same problem.

For polylines and rectangles the fix is simple. Their searches can call find.List.Add or retRects.List.Add directly. Lines is different because it tracks m_Xmin, m_Ymin, m_Xmax and m_Ymax as items are added. Putting lines straight into List would leave a result with a wrong extent. So I want one internal helper on Lines, AddFound, that appends to List and widens the four bounds the same way Add does, but hooks nothing. Every search then calls that helper instead of Add. For the array overloads I loop over each per-layer result and call AddFound on each line, rather than relying on AddLines. I am not changing Add or AddLines themselves, because other code relies on them to wire up events when lines are really added.

Ordering and multiplicity stay the same. Results still come out grouped in the order of the layers array. A layer name given twice still yields its lines twice, because the per-layer loop is unchanged. The hasName filter, the layer filters and the horizontal/vertical meeting checks in the meeting search stay as they are. Only the way a match is stored changes. The same swap is needed in the other Lines searches: horizontal, vertical, inclined and duplicate search. Polylines and rectangles need matching changes, and their comments that describe the result as subscribing have to be rewritten.

A test should run a search and then change a found line. It should check that the result collection raises no event while the owning collection still does. It should check that the result's Xmin, Ymin, Xmax and Ymax match the bounds of the lines it holds. The array SearchByLayer overload should still return duplicates when a layer is listed twice, and the result counts should be the same as before for each search.